The vehicle dropdown breaks whenever a vehicle's description or other field contains characters like quotes, ampersands or angle brackets: the option text or attributes come out mangled. Values from the database should render literally in the option markup, whatever they contain.

Right now the method builds the options by folding over dt.Rows with Aggregate, dropping dtr["idveiculo"], dtr["passageiros"] and dtr["dsveiculo"] straight into a string.Format template. A single quote inside a value closes the value='…' or passageiros='…' attribute early, and a "<" or "&" in dsveiculo gets read as markup. The fix is to encode every interpolated value, not only the description, because the attributes are single-quoted and break just as easily. I'll use System.Net.WebUtility.HtmlEncode, which escapes the single quote as well as the usual characters, and run each cell through Convert.ToString first so DBNull becomes an empty string instead of failing.

I'm leaving the Aggregate shape and the "Selecione..." placeholder alone, since only the interpolation is wrong. The caller probably reads the option value back as the vehicle id, so encoding numeric ids should change nothing. A test should cover a description containing ' < & and check that the option text and attributes come out encoded.